The headless load selection view cannot be driven the way the other virtual forms are: a host or test that works with views through the common virtual-UI contract cannot take it. It should be usable like its siblings, so load selection can be opened, operated by element id and tested.

LoadSelectionFormVirtual derives from BaseFormVirtual and implements ILoadSelectionForm, but it does not declare IVirtualUI. The new form tests wrap every view with a View helper, which probably expects that interface so it can register the view's elements with the host. The motor and curve views are passed the same way, so the load selection view is probably the one that is missing it. I would rather declare the interface on the class than special-case this view in the host or the tests. I still need to check that BaseFormVirtual already supplies all the members IVirtualUI requires.

While editing the class, I also want to drop the extra parentheses around the cast in the custom-tab element. This moves the cast so that WithValue and Readonly are called on what elementBuilder.New returns, and the cast applies only to the final result. That only compiles, and only behaves the same, if those calls are available on New's return type and return the same element. I need to confirm that before relying on it.

A test should open load selection through its command and reach the view's elements by id, including the custom tab. It should check that the tab still holds the value "0" and stays read-only.